The example scene used by the gameplay tests is missing several things the zombie needs to behave as it does in the real game. A shot from the player's gun cannot reach the zombie's bones. The zombie has no melee reach that notices the player. When it is knocked down into a ragdoll, it has no ground to find underneath it, so it cannot get back up. Tests covering knockdown-by-spine-shot, getting up, and the melee paralysis flow need this set up in the scene so they reflect real gameplay instead of a cut-down version.

Right now the scene builds the enemy on the default layer with a solid CapsuleCollider at its root. Every bone gets a kinematic Rigidbody and a BoxCollider, but the collider is switched off. The gun is added as a plain HDK_FireWeapon. Its hit mask is moving from a constant covering every layer to a serialized `_hitLayers` field that still defaults to everything. So a ray aimed at the spine either hits the capsule or misses the disabled bone collider. It never reaches the bone that the new spine-shot test expects to knock the zombie down.

I could keep the bone colliders disabled and have the zombie's code turn them on. But the test aims the camera straight at `Scene.Spine` and expects the hit to land on the bone. The cleaner setup is to leave the bone colliders enabled and keep the root capsule out of the gun's way. I'll put the enemy root on layer 10 and set the gun's `_hitLayers` to everything except layers 9 and 10. Layer 9 is probably the player's layer, so the ray cast from the camera doesn't stop on the player's own body. I need to check that the player object really sits on layer 9 somewhere else in the build, because nothing in this method assigns it. Only the root gets layer 10. The bones are created separately and probably stay on the default layer, which is what lets them be hit.

For the get-up, the zombie casts a ray under its ragdoll against `_geometryLayers`. I'll add a wide, flat floor BoxCollider just below the origin and limit the zombie's `_geometryLayers` to layer 0 (mask 1). The floor lives on layer 0. If the mask covered everything, the ray could land on the zombie's own bone colliders, now enabled, or on the player. Setting the mask to 1 avoids that.

Melee needs the zombie to notice when the player is near. A trigger SphereCollider on the enemy root, centred on the capsule with radius 1, gives that zone. The player gets an HDK_MeleeZoneTrigger so the overlap is recognised as the player. The gun's raycast ignores triggers, so this sphere won't block shots. It also sits on layer 10, which the gun skips anyway.

Tests should pin down that a spine shot disables the Animator and turns the spine's Rigidbody non-kinematic. The zombie should then get up again once the floor is found. Health should drop only when a current gun is active. Standing within range of the sphere should drive the paralysis flow, though the Director test starts it by calling `Paralyze` directly with the enemy out of range.